The wave template application service does not set up its own dependencies from the work context: its repository, units of work, status proxy and wave-template services are never filled in, so it cannot do its work. Waves built from a template also leave things stale. The orders they touch keep an outdated operation flow (ORDER_OPERATION_FLOW), and the new waves keep an outdated status. The service should be usable straight from the work context. After a template run, each affected order's flow and each new wave's status should be correct, so later outbound steps and screens see accurate state.

The service has fields for the work context, the unit of work, the EFEx unit-of-work wrapper, the CRUD repository, the function-status proxy, the wave-template process and the wave-template service. Nothing assigns them. Only the data-collect factory fills itself, lazily through `unity`, and that also fails while `unity` is unset. I will add a constructor that takes `IWmsWorkContext`, keeps it, and resolves each of the other dependencies from it. That matches how other services here take the work context, for example the new receipt-order service that resolves `CrudRepositoryBase` the same way. It is simpler than building a container registration just for this class.

The template flow also needs two steps afterwards, and I will add them as private helpers. The first recalculates the operation flow of each order whose process changed. For each distinct order id, it loads that order's `shipping_process`. If the order has no process row, it skips it rather than failing. Otherwise it feeds the process list to `CommonMethod.GetOperationFlowStatus` with the "OT" operation and updates the process through the repository, which the caller's save probably persists. The second resolves `OutboundCommonMethod` and the warehouse once. It then calls `UpdateWaveStatus` on each distinct wave id, passing an empty first argument and the flag set to true. It takes the template as a parameter but does not use it yet. Both helpers remove duplicates because the caller probably collects ids line by line. Which call sites in the generation path invoke them, and in what order relative to the save, still needs a look.

A test should check that building the service from a work context resolves every dependency to a non-null instance. It should check that an order's ORDER_OPERATION_FLOW is recalculated and updated, and that an order with no `shipping_process` is skipped without error. It should also check that a wave id listed more than once gets its status updated only once.